The SharePoint customizer's metadata dialog code no longer builds against the current shared libraries. `Consts` and `CustomizerBase` are now classes rather than namespaces. The project-attributes member and the metadata form's `Initialize` signature have also changed. It should compile again and open the file-metadata dialog exactly as before.

This file imports `RenveRix.common.Consts` and `RenveRix.common.Consts.CustomizerBase` as ordinary namespaces. Those are now classes whose nested members the code relies on, so those imports need to become `using static`. The call that opens `FormFileMetadata` passes `CustomizerDataManager.GeneralProjectAttributes` and hands `errorMessage` by `ref`. The attributes member is now `ProjectAttributes`, and `Initialize` takes the error message as an `out` parameter. I'm making the smallest fix that matches the new API: rename the member, switch `ref` to `out` for the message, and leave `returnCode` as `ref`. I'm not adding wrappers that would hide the mismatch.

With `out`, the form must assign the message, so any earlier initialisation of `errorMessage` is just redundant. `long.Parse` on `ProjectId` still throws on non-numeric input, and I'm not touching that. Other customizer files probably need the same import and enum-name updates. A test should confirm the dialog opens with the project attributes and that the returned error message is surfaced.